HasExamArchive currently reports a student as already examined when the only archive records come from an instructor's practice sessions. Those students get locked against editing when they shouldn't be. Only a real examiner's exam should count as "examined". Instructor sessions still need to stay in the archive for reporting.

Today HasExamArchive asks the exam archive whether any entry exists for the given studentId, and returns true if so. The archive holds two kinds of entries. Some come from the examiner's exam. Others come from test sessions run by an instructor, and those are kept only for reporting. Because the check treats both kinds the same, a student who has only done an instructor's session counts as "examined". Whatever relies on this flag then stops that student from being edited.

I want to keep the archive records as they are. They are still needed for the report, so I'll filter inside the check instead. The archive entry's Exam.Instructor has a UserType. I'll count an entry only when that value is 1, which I take to mean the examiner. I should confirm that mapping, and confirm that Exam and Instructor are reachable from the SelectExamArchive query, so the navigation doesn't come back null or fail to translate. The tests should pin down both directions. A student whose answers were saved only through an instructor's session should get false and remain editable. A student who passed an examined exam should get true.